The wall-mesh selection in Wall uses a counter named `result` for the number of occupied neighbour slots, which hides what the value means next to `neighbourSum`. Give it a name that says what it counts, without changing which mesh is chosen.

The mesh picker loops over NeighbouringWalls. For each non-null slot it adds the index to neighbourSum and increments a counter called `result`. It then branches on that counter: one or fewer neighbours, exactly two, or exactly three, and inside each branch it switches on neighbourSum. The name `result` suggests a final output, but the value is only the count of neighbours. Someone reading the three-neighbour comment about the sum being 6 minus the missing slot has to work that out again. I'm renaming it to neighbourCount so it pairs with neighbourSum.

This is a plain rename of a local variable. The loop, the `<= 1`, `== 2` and `== 3` conditions, and every mesh assignment stay exactly as they are, so behaviour should not change. The WallManager resize loop gets the same treatment: a local called `targetSize` actually holds the current localScale, so `scale` fits it better. A test would only need to confirm that each neighbour configuration still picks the same mesh from WallMeshList.